The marketplace CSV upload task is hard to read and maintain because its locals carry meaningless names such as uArtikelListList2, counter1, allorA, cAllorA and properties2. A reader can't tell which list holds the articles with EAN errors, which counter tracks the current batch, or which set is the filtered property list. I want these locals renamed so their purpose is obvious, in line with the same cleanup across the other scheduler tasks. Behaviour, job status messages, upload order and CSV output must stay exactly as they are. This is a readability change only.

Inside the DoWithWawi callback, the task builds a list of article batches. The batches come from articles flagged with HasErrors, split by CSVLIMIT, or from the single explicitArticle. A second list, uArtikelListList2, holds the articles whose error text matches "item with ean". It is appended to the main list inside ExceptionUtils.DoCatched. After that, counter1 counts batches, allorA holds the article count of the current batch, cAllorA counts articles within that batch, and properties2 is the set of property titles with "zustand" and "condition" dropped. None of these names says any of that. The progress strings passed to SetJob are the main place where these values surface, so a reader has to trace every use to understand them.

The fix is purely local renaming. uArtikelListList2 becomes eanErrorArtikelLists, because it is sourced from the "item with ean" error query. counter1 becomes batchNumber, allorA becomes batchArtikelCount, cAllorA becomes batchArtikelNumber, and properties2 becomes filteredProperties. I'm leaving uArtikelListList, cAnr and countAnr alone for now. They are not as opaque, and touching everything at once widens the review surface. The sibling tasks get the same treatment, with names like codeArtikel, reportHtml, fullItems and kategorie, so the naming style stays consistent across the scheduler.

I considered going further and extracting the batch loop or the property filter into helper methods, as the deeply nested lambda invites. I'm not doing that here. Restructuring would change exception boundaries: the try/catch around each article and the DoCatched wrapper would move, and I want this change to be provably behaviour-neutral. Renaming a local cannot change semantics as long as every reference is updated and no new name shadows an existing one in the enclosing scopes.

The care points are the increments embedded in interpolated strings. counter1++ appears only in the "Create artikelListPre" message at the top of each batch. The later messages read the value without incrementing. cAllorA++ appears in two SetJob calls, one for each read path (the TArtikel2 branch and the TArtikel branch). After renaming, the post-increment must stay in exactly the same spots, or the displayed numbering shifts. The filter loop must keep its Contains check and its case-insensitive, trimmed comparisons against "zustand" and "condition". Only the variable name changes, and properties is still reassigned to the filtered set afterward. I also need to check that none of the new names collide with a field, parameter or outer lambda variable. batchNumber and filteredProperties are probably unused elsewhere in this method, but I'll confirm with a search before compiling.

Nothing outside the method refers to these locals, so no other code needs to change for this file. The job status strings are the visible output. Their literal text stays identical, and only the expression names inside the braces differ. Anything that parses those messages, if such code exists, still sees the same format. That is worth a quick look to be sure.

For verification, the existing build is the first check, since a missed reference fails to compile. A test should pin down behaviour that could silently drift. It should feed several batches and check that the sequence of SetJob messages matches the current numbering, with the batch counter starting at 0 and the per-article counter starting at 1. It should also check that "Zustand" and " condition " titles are excluded from the CSV header while other properties remain, and that EAN-error batches are still appended after the flagged batches.